Hooking the vertex and edge formatting handlers onto the Graphviz generator uses explicit delegate construction that names specific delegate types. This is verbose, and it breaks if the library's event delegate types differ or change. The subscriptions should be simpler and tied only to the handler methods themselves.

Right now the code subscribes to gv.FormatVertex by wrapping FormatVertex in a new FormatVertexEventHandler<string>, and to gv.FormatEdge by wrapping FormatEdge in a new FormatEdgeAction<string, TaggedEdge<string, string>>. Spelling out those delegate types ties the code to particular names in the QuickGraph Graphviz API. If the events are actually declared with different delegate types, those constructions won't compile, and in any case they add noise.

I'd rather switch to method group conversion: gv.FormatVertex += FormatVertex and gv.FormatEdge += FormatEdge. The compiler infers whatever delegate type each event declares, as long as the static handler signatures match. The FormatVertex handler takes (object sender, FormatVertexEventArgs<string> e). I should check that the edge handler's signature still fits the event. Behaviour stays the same: the handlers run during gv.Generate with the FileDotEngine, so the DOT output written to DotFileName should not change. Building the project is the main check here.